The wait cursor stays stuck after the Stephano-1 BLE peripheral send actions finish. Once a packet sequence completes, the pointer should go back to normal, so the user can tell the operation has ended and the form is ready again.

Each of these BLE handlers runs its packet loop inside an awaited task and then simply returns. Nothing on the completion path turns the cursor back off. The wait cursor was probably turned on before or during the send, likely through _mainForm.WaitCursorSet(true) somewhere along that path, though that still needs a look. Either way it stays busy indefinitely. The same gap exists in the socket and transparent-transmit forms, in the Skoll-1 forms, and in the DalleRex Tar/Tel handlers, so I'm fixing all of them the same way.

The simplest fix is to call _mainForm.WaitCursorSet(false) right after the awaited block. At that point execution is back on the UI context, so there is no marshalling to worry about. A try/finally would also reset the cursor if the task throws, but the sibling handlers use a plain call after the await, so I'm keeping it consistent. A test should check that the cursor is back to default after each send completes.